Loading quiz data from XML breaks when a statement set has no statements. The loader fails instead of yielding an empty set. Also, answers come back without the points value defined in the XML, so scores authored in the data are lost. Both should load correctly.

In XmlFiller, the statement-set loader calls GetNodeList("items>0>ralvono.Statement") and loops over the result directly. When a set has no statement items, the lookup probably returns null rather than an empty list, and the foreach throws. I'm guarding the loop with a null check so an empty set loads as an empty list and the Shuffle call still runs on it. I'm not making the lookup itself return an empty list, because GetNodeList is probably shared by other callers. Separately, the answer builder copies id, ord and content from the node but never reads the "@points" attribute, so authored scores are dropped. I'm adding points from answerNode.GetValue("@points"), following the pattern of the other fields.

In the code that pads answers, the padding loop now only runs when statementSet isn't null, since there is nothing to pad with otherwise. Tests should pin down three things: a statement set with no items loads empty without throwing, answers carry their points attribute, and an answer missing that attribute behaves however GetValue handles absent attributes, which still needs a look.